Several test suites (start, fashion and commerce tests) each repeat the same five steps to simulate a player quitting and starting again in the same data folder. The copies drift slightly and bury the intent. Tests should express "quit and log in again" as one shared step on the login scene.

Each of those tests does the same thing by hand. It calls Application.Quit, stops scene.server, calls scene.StartToLogin, and sends "OnClick" to scene.loginButton. Then it steps until loginState reaches ENUM_LoginState_LoginFinish and the role system reports its role sync is finished. The copies differ only in how they reach the role system (app, App), and one has stray blank lines. LoginScene already owns the server, the login button, StartToLogin and StepUntil. LogIn already ends on exactly this wait, through SWDApplication.instance.roleSystem. So the scene is the natural home for a QuitAndLogInAgain method that reuses the same finish condition, rather than a helper in each test class.

At every call site I replace the block with the one call. The existing assertions must still pass: the role name, the clothes data, the ring's selected icon, and the lottery page after BuildConfirmWindow. They are what show that the new start picks up the saved account.